The generated wrapper classes in VallaRel.Configuration, such as ProtectedProviderSettings, and the other bridge wrappers still refer to the CLR object handle as VallaRel.Common.ClrObject and return System.IntPtr from AsPointer. The library's public surface now expects these handle types to be referenced at the root of the VallaRel namespace, as VallaRel.ClrObject, with pointers as VallaRel.IntPtr. Until the wrappers agree with that, callers see an inconsistent API and the wrappers do not fit the rest of the project. Every wrapper should expose the same root-namespace types in its conversions, its Equals overload, AsClrObject and AsPointer, with no change in behaviour.

This wrapper holds a System.Configuration.ProtectedProviderSettings and exposes it through implicit conversions to and from the CLR object handle, an Equals overload that takes that handle, AsPointer, and AsClrObject. All of these currently name VallaRel.Common.ClrObject and, for the pointer, System.IntPtr. The target surface places these types at the VallaRel root as VallaRel.ClrObject and VallaRel.IntPtr. That makes this a type-reference update and not a logic change.

I'm changing only the type names in signatures, in the null cast inside the conversion operator, and in the default return value. The bodies still call VallaRel.Common.ClrUtils for UnwrapObject, AsClrObject and AsPointer, so the helpers stay where they are. Their return types probably need to match the new root types, and I still need to check that. If ClrUtils.AsPointer still returns System.IntPtr, AsPointer will fail to compile unless a conversion exists. Keeping type aliases at the old location would be less disruptive, but it would leave two spellings in the generated code. The sibling wrappers, including ProviderSettings, ProviderSettingsCollection (whose SyncRoot_ property also returns the handle), ProtectedConfigurationSection and the Net.Http DelegatingHandler, get the same rename so the set stays consistent. The DispId numbers stay as they are, so the COM dispatch layout does not move.

For tests, the behaviour to pin down is what already exists. A null VallaRel.ClrObject converts to a null wrapper. A non-null handle that unwraps to the wrong type throws on the cast. A round trip from wrapper to handle and back yields the same underlying instance. Equals with a handle compares against the unwrapped object. AsPointer still returns a usable pointer, now typed as VallaRel.IntPtr.